The static debug/logging class is hard to read and maintain. Its locals and parameters have names like `reg`, `reg2`, `dm`, `s`, `f`, `p` and `p_2` that say nothing about what they hold. The two-string `die` overload also calls `ToString()` on a value that is already a string. I want the class to read clearly, matching the naming cleanup going on elsewhere in the project. Registry lookup, log line format, caller tag extraction and the text passed on by each `die` overload should all behave as they do today.

The static constructor of `Deb` opens or creates the `Software\VelmeZo\TALVERIO\Settings` key under the current user. It reads the "debug" value and, when that value is present, parses it into `DebugMode`. The logging routine splits `Environment.StackTrace` on newlines and takes frame 4 as the caller tag when there are more than four entries. If that tag is longer than 20 characters, it keeps a 19-character substring starting 20 characters from the end. It then builds a message from the type, the current time, that tag and the text. The three `die` overloads join their two arguments and forward the result to the single-argument `die`. The `(Exception, String)` overload puts the string first. None of these names say which argument is the message and which is the detail or exception.

My plan is to rename and nothing more. The locals become `currentUser`, `settings`, `debug`, `frames` and `caller`. The `die` parameters become `message`, `detail` and `exception`, so each overload states what it joins and in what order. I am keeping the frame index, the length checks and the substring bounds exactly as they are. The log line still carries the same caller slice as before. I am also not reordering the `(Exception, String)` concatenation.

The one real semantic edge is dropping `.ToString()` on the string `detail`. A null `detail` used to throw a NullReferenceException. Now string concatenation treats it as empty. The exception overloads still call `ToString()` on the exception, so a null exception still throws. Renaming parameters can break callers that use named arguments such as `p:` or `p_2:`, so I need to search for those.

A test should pin down three things:
- each `die` overload passes message text followed by detail or exception text;
- the log line format and caller tag slice are unchanged;
- a "debug" registry value of "True" sets `DebugMode`.